The voucher, balance and fixed-asset export routines in this exporter use local names that do not say what they hold. FZHomogeneity1 is the auxiliary-accounting item class, prereRatio is the residual value ratio, and f_RendorLeft is the original-value (asset) account. Anyone tracing a column in the exported XML has to work out each name's meaning from where it is used. I want these locals to have names that match the columns they fill. The exported files must stay exactly the same, column for column.

The voucher loop and the opening-balance loop each declare a string named FZHomogeneity1. It is filled from dctKMFZHS through TryGetValue, keyed by SubjectCode. It is then tested against null to decide whether to write the placeholder item "001" / "空（请修改）". Finally it goes into the VOUCHER or BAL record as the field right after VoucherEntryNo or BalanceCrBeginNum, just before FZ1, K1, SY1 and SubjectName. So it holds the auxiliary-accounting item class of the subject, probably the column the headers call 核算项目类别. The name hints at "homogeneity" and carries a trailing 1, and neither fits. FZItemClass keeps the FZ prefix shared with FZ1 and says what the value is.

The fixed-asset loop has two more of these. prereRatio is the string form of assetsRatio, which is divided by 100 when it is greater than 1. It goes into the field right after assetsExpires, so it is the residual value ratio and residualRatio says that. f_RendorLeft sits under the 原值科目 comment and is later overwritten with tempLBBH[3]. It sits beside f_DeprLeft and f_DeprRight, so f_AssetLeft keeps that f_…Left pattern and names the original-value account it carries.

I am keeping this to renames only. The voucher and balance loops share almost the same auxiliary-item block, and I could pull it into a helper. But the two copies are not the same shape: the balance loop checks aFZHXID != "" outside the TryGetValue block and has its own else that resets the class. Merging them risks a quiet change in which rows get the placeholder or an empty class. I also leave the null check and the else that sets the class to "" as they are, so the logic does not move. Each rename has to cover every use in its loop. That means the declaration, the out argument, the two halves of the null test, the else assignment, and the use in each AppendXMLNode call. The balance loop writes two BAL rows, one with BalanceCurrency and one with "*", and both calls need the new name.

C# already limits these locals to the loop body. The only risk is a clash with another name visible in the same method. I still need to check that FZItemClass, residualRatio and f_AssetLeft are not already used there or as fields that a local would now hide. The out parameter works the same under the new name, including leaving the value null when the subject is missing from dctKMFZHS, as the existing comment says. The order of the tab-separated fields must not move, because the importer reads the columns by position.

The other exporters in the project get the same cleanup in the same pass, for example iHop, rootBalance, sCleanDate, dbType and isLeapYear. Those are separate files with their own locals, so nothing here depends on them. I only need each of those files to build as well.

For testing, the check that matters is that the output does not change. I would run the voucher, balance and fixed-asset exports on the same sample input before and after, and compare the saved XML files byte for byte. The sample should include a subject with an auxiliary item that resolves, one whose item does not resolve and gets the "001" placeholder, and one missing from dctKMFZHS. It should also include an asset whose ratio is above 1. A clean build with no new warnings about shadowed names is the other thing to confirm.